The inversion setting on DI CAN devices is now reported by the device layer as enabled or disabled instead of normal or inverted. The heartbeat time and the TPDO1/TPDO2 event times have also changed type on the device view model. The configurator view model has not kept up, so it no longer builds against the device layer. It needs to follow these changes while still writing the same values to the node. In particular, the inversion bit must not flip, and restore-defaults must still be handled as before. Otherwise configuring a device cannot be released.

Today the view model decides whether to set or clear bit 0 of the longitudinal and lateral operating parameters by comparing `InverseLongitudinal` and `InverseLateral` against `Inversion.Inverted`. When they match, it sends the parameter ORed with 0x01 to 0x6011 or 0x6021. Per the comment, the other path clears the bit with AND 0xFE and keeps bits 1 to 7. The device layer now reads bit 0 as `Inversion.Enabled` when set and `Inversion.Disabled` when clear. That means the old `Inverted` is now `Enabled`, and the old `Normal` is now `Disabled`. The mapping is the whole risk. If I compared against `Disabled` by mistake, it would still compile, but every write would invert the operator's choice. So both comparisons move to `Enabled`, and the OR/AND logic stays exactly as it is.

The timing setters pass `HeartbeatTime`, `TPDO1EventTime` and `TPDO2EventTime` straight into `CANHandler.Instance.SDOMessage`. Those properties are probably no longer `int`, which is why the call fails. I would rather cast to `int` at the call site than widen the `SDOMessage` signature, because that method is shared and other callers depend on it. Since a size of 0x02 is passed, these objects are written as two bytes, so any valid value fits in an `int` without trouble. If the new type is unsigned and wider, an out-of-range value would wrap on the cast. That should be bounded where the value is edited, not here. The indexes (0x1017, 0x1800/0x1801 sub 0x05) and the sleeps stay unchanged.

In the variance switch, the restore case uses `nameof(CANDeviceViewModel.RestoreDefaults)`. I point it at `DI_CANDeviceViewModel.RestoreDefaults`, which is probably where the member is now reachable. `nameof` yields only the simple member name, so the case label string stays "RestoreDefaults". Matching against `Variances`, `RestoreAllParameters()`, `scanNodes = true` and `writeParameters = false` are therefore unaffected. Other device types that might report this variance still need a look, to confirm they go through the same member.

Tests should pin down four things. First, an edit device with the inversion enabled sends the parameter with bit 0 set, and a disabled one sends it with bit 0 cleared and the other bits intact (for example, 0x03 gives 0x02). Second, a read-back of 0x03 shows enabled and 0x02 shows disabled. Third, the heartbeat and event-time SDOs carry the same numeric value the user entered. Fourth, a restore-defaults variance still triggers a restore with no store afterwards.